The snap-in's dialogs cannot be driven by the automated UI tests. Their input controls have no names, so a test cannot find the path text box or the "overwrite existing files" check box and fill them in. We want these fields reachable by name, so the tests can exercise the file-share dialog along with the other dialogs.

This dialog's InitializeComponent builds its controls in code with object initializers. It sets Location and Size on uncPathText, and Text, Location and Size on overwriteExistingCheckBox, but never Name, so Control.Name stays empty. The test helpers look controls up by name, for example SnapInWindow.Find with "testButton" or "passwordTextBox", so these two fields cannot be found. Anything that types a UNC path or ticks the overwrite box through the real dialog is therefore impossible.

The simplest fix is to set Name in the initializer, using the field's own name, so the lookup string matches what a maintainer sees in the code. I will do the same in the name-entry dialog and in TestFoldersDialog. There, AddRow builds its result labels, so it takes a name parameter for them. I will not name the static labels or the OK and Cancel buttons, since tests reach buttons by their text through SnapInWindow.Click. A test should find both controls by name, set the path, tick the box, and check that OK becomes enabled through uncPathText_TextChanged.